Charts set to the 60-minute or 120-minute time frame do not load bars from the local bar cache. That cache only keeps 1, 5, 30 and 240-minute and daily bars. These two frames should load like the other spans the cache lacks, so every chart time frame shows data.

Right now ToCycle sends Minute15, Minute90, Minute180 and Custom to Cycle.Min, and those requests then carry the chart's time frame. Minute60 and Minute120 are different: they map to their own Cycle.Minute60 and Cycle.Minute120. The local bar cache stores only 1, 5, 30 and 240-minute and daily bars, so a request for those two dedicated cycles has nothing to read from. The fix is to put Minute60 and Minute120 into the Cycle.Min group. I'll also update the comment so it says which spans the cache holds. Adding cache storage for 60 and 120 minutes would be a much bigger change. Going through Cycle.Min with a time span reuses the path the other uncached frames already take. The reverse mapping, ToCycleType, probably stays as it is.

The existing unit test expects Cycle.Minute60 for Minute60, so it needs to expect Cycle.Min. The integration test that loops over every frame should request each one twice. The second pass is answered from the cache the first pass filled, so a frame counts as loaded if either pass returns its bars. Under Mono, that test also has to clear Transaction.Current after subscribing, or the SQLite cache calls stall.